When an admin marks days on a schedule and adds a time class to them (for example overtime from 16:00 to 18:00 with factor 1.5), the class should land on every marked day. That includes a day that already has a shift and an empty day where a shift is created for it. Today a factor with a decimal point, as the web page sends it, is not reliably read on the server. The class can fail to save or get the wrong factor, which makes pay calculations wrong.

The schedule method proxy reads each time class row from the browser as strings. It turns the factor into a number with a plain double.Parse and no culture. The page sends numbers like "1.5" with a dot, but the server probably runs under a Swedish culture where the decimal separator is a comma. So "1.5" either throws or is misread. Whole factors like "1" are unaffected, which is probably why this has gone unnoticed. I will parse the factor with CultureInfo.InvariantCulture wherever the proxy reads it. That covers the loop that calls CreateEventClass for the new event type, and the sum that adds up type-5 classes into oldTotalHours for the overtime balance.

Swapping the dot for a comma would be the wrong fix. The client format is fixed, and the server culture should not matter. Invariant parsing matches what the JavaScript produces. I should still look through the rest of the file, and whatever AddEventClassFromWeb calls, for other culture-sensitive parses of these rows.

I will add a test driven through the proxy's AddEventClassFromWeb. The test builds a schedule with one shift on Tuesday and marks that day plus an empty Wednesday. It adds a class with type 3, 16:00–18:00 and factor "1.5", and expects "ok". For each of the two days it then checks the database for an event belonging to the user and schedule whose event type carries a class with type 3, start 16:00 and factor 1.5. This confirms that the empty day got a new shift, and that the factor stored is 1.5, not 15 or an error. The test also checks that the new-action dialog offers the "eventClass" option, since that is how users reach the feature.